When an audio file from disk fails to load, the loader waits forever because it only stops polling once the clip reports it is loaded. The remaining files and the load callbacks never run. A failed file should be skipped, so that loading still finishes and callers are still notified.

Right now the coroutine builds a WWW from a "file://" path and calls GetAudioClip. It then yields on the WWW until clip.loadState equals AudioDataLoadState.Loaded. A clip that ends up in AudioDataLoadState.Failed never meets that condition, so the coroutine spins indefinitely. After a load, the clip is added to loadedClips and matched by name against the audioElements so it can replace their inspector clip. A broken or unsupported file therefore stalls everything after it. The fix is to treat Failed as a terminal state in the wait loop, so a failed file still counts as done and the callers get called.

Reaching that point with a failed clip creates a new risk. The failed clip must not go into loadedClips, and it must not be assigned as clipFromFile on any AudioElement whose name matches. So I guard both spots on the loadState being Loaded, rather than dropping out of the coroutine early, because an early exit would skip the rest of the bookkeeping. The existing extension-stripping still needs a name containing a dot, and I leave it as it is. A test should feed one unreadable file among valid ones. It should check that loading completes, that the bad clip is absent from loadedClips, and that the matching element keeps its original clip.